When an Animal has a null IdStr or Name, saving it through the database layer fails. SqlClient reports the parameter as not supplied instead of storing NULL. Missing values should be written as SQL NULL so that such animals can be saved.

DefineParams builds two VarChar parameters, @IdStr and @Name, and assigns obj.IdStr and obj.Name directly to SqlParameter.Value. The doc comment already admits the problem. A null property leaves Value as a CLR null, and SqlClient treats that as a parameter that was never supplied. Only DBNull.Value sends SQL NULL. So any Animal with a missing IdStr or Name probably makes the command fail with a "parameter was not supplied" error rather than storing NULL.

The fix is to coalesce each value to DBNull.Value at the point of assignment. The cast to object is needed because string and DBNull have no common type for the ?? operator. I keep the explicit SqlDbType.VarChar so a DBNull value still has a declared type. Non-null strings pass through unchanged, and I'll update the comment to describe the new behaviour. Whether the target columns accept NULL still needs a look. A test should save an Animal with a null Name, and separately one with a null IdStr, and confirm that NULL is stored and no exception is thrown.